The report generator covers only single cheques (Check, CheckM, CheckSH). 001's received-cheque and issued-cheque lists, which 001 refers to by its own Print.STIType values, have no way to be produced through it. The two lists should print from this generator on A4 paper, reusing the existing layouts.

Right now STIType has only Check, CheckM and CheckSH, and the ReportGenerator constructor picks a layout from the type. So 001's two lists have no STI type to ask for. The lists fit the CheckM and CheckSH layouts, so I won't build new layout classes. Instead I'll add two enum values, CheckList and CheckSHList, and send them into the existing CheckM and CheckSH cases of the Select Case. 001 always prints these lists on A4, so I'll add a one-argument constructor that chains to the two-argument one with ENPrinterType.AllA4Printers. That way callers don't have to pick a paper type.

Adding enum members has a knock-on effect. EachListAndPaperGetsItsOwnLayout walks every value of [Enum].GetValues(GetType(STIType)) and names a layout per type and paper. The new values would repeat layouts that CheckM and CheckSH already produce, so the test should list only Check, CheckM and CheckSH. A test should then check that a generator built with only CheckList or CheckSHList gets the CheckM or CheckSH layout at A4 size.